Three problems in the options screen's share-folder and DMR handling. When adding a share folder fails with an exception, the add operation never signals completion, so the UI stays waiting. Adding a photo, movie or music share folder is not treated as a change to the options, so it may not be saved. Looking up a DMR entry fails outright when the DMR XML file doesn't exist yet. A missing file should just mean no entry.

In the share-folder add path, the catch block only logs through FileLogger and returns. Completion is reported by dispatching ShareFolderItemAddCompleat onto optionView's Dispatcher, and in the failure case that never happens, so whatever waits for completion is left hanging. I'll dispatch the same DelegateShareFolderItemAddCompleat from the catch with Normal priority, so the view finishes the add either way. The three methods that add to PhotoShaerFolder, MovicShaerFolder and MusicShaerFolder on modifyOptionItem.ShareFolder never set OptionStateChanged. That flag is probably what tells the view the options are dirty and need saving, so I'll set it right before each Add. Setting it in each method fits the existing per-type structure better than a shared helper would. I should check that removal paths already set it.

For the DMR lookup, XmlDoc.Load on dmrFilePath throws when the file is missing, and the comment says so. I'll guard the load with File.Exists. An empty XmlDocument's SelectSingleNode then returns null, so the lookup falls through with an empty result. A malformed file should still throw, and the comment needs updating to say that. Tests should pin down that a missing file yields an empty result, that a bad XML file still throws, and that each media-type add sets OptionStateChanged.